MoneyFairy is hard to read and change. Inside its own class it qualifies the nested state enum as MoneyFairy.FairyState. Its flight code names the two off-screen reference points cameraViewPosition1 and cameraViewPosition2, which says nothing about which side each one is. The coin-drop code holds its horizontal scatter distance in a variable called num. The tween completion callback also carries a redundant cast and a bare return. I'd like this class tidied so it reads clearly, with no change to how the fairy flies or drops money.

Right now MoneyFairy starts in IDLE (set in Awake). Update calls Fly whenever the state is IDLE, and calls SpawnDropMoney when hasDropMoney is false. Fly sets the state to FLYING. It then gets one position just outside the camera view on the left and one on the right. It shrinks that range by objectBound.size.x on each side, picks a random x in between and a random y between minY and maxY, and starts MoveDOTweenSpline. When the tween completes, the callback puts the state back to IDLE. SpawnDropMoney takes a pooled coin from CFX_SpawnSystem and places it at the fairy's position, shifted by a random x offset of up to 0.4 either way.

None of this is broken. The problem is noise. Writing MoneyFairy.FairyState inside MoneyFairy is unnecessary because the nested type is already in scope. The numbered camera variables force a reader to check which direction each call used. The name num hides the fact that the value is the coin scatter distance. In the lambda, the explicit (Action) cast and the trailing return add nothing to a void callback.

My plan is to use the short FairyState name everywhere and rename the locals to leftOutside, rightOutside and scatter. I'll pass the completion callback as a plain lambda. The one thing to check is that removing the Action cast still compiles. If MoveDOTweenSpline's last parameter is a delegate type such as Action or TweenCallback, a parameterless lambda converts implicitly. If there were overloads the cast helped pick between, I'd have to keep it, so I'll look at the signature before dropping it. I'm not renaming the threshold variables or the fields, because minThreshold, maxThreshold, minY and maxY already read well. The Ease.InOutQuad, the 1f duration, the 3f argument and the LEFT direction passed to the spline stay as they are.

Everything here is local to this file, so no callers need to change. Any test is only about behavior staying the same. A newly awakened fairy should be IDLE. Each flight target should fall between minThreshold and maxThreshold on x and between -1.5 and 3 on y. The state should return to IDLE only after the tween completes, so flights never overlap. Each dropped coin should land within 0.4 of the fairy's x, at the fairy's y.